In the workflow designer, switching to a definition that the service has no root for leaves the previous definition's states, permissions and variables in place, so they leak into the new one. Also, when an activity has no matching state, the state created for it has no name or FlowID. Each lookup then adds another duplicate. The new definition should start empty, and a new state should be found again on the next lookup.

At present the loading code calls GetWFDefineRoot with a Guid built from Definition.FlowID. It sets states, permissions and vds only when the root is non-null. A null root just skips that branch, so the fields still hold whatever the earlier definition loaded. In FindStateForActivity, which matches by activity name only, a miss creates a WFState with only a fresh ID and adds it through GetStates(). Because Name is empty, the next lookup for the same activity misses again and adds another orphan. The state also carries no FlowID, so it isn't tied to its definition.

I'll add an else branch that resets to an empty List<WFState>, an empty List<ACL> and a new VariableDefine. That is better than clearing the old collections in place, which could be shared with a previous root. The new state will get the activity's name and Definition.FlowID. I'll update both comments to match. The tests should check two things: that assigning a fresh-GUID definition leaves GetStates() and GetPermissions() empty, and that editing a state with no row twice yields exactly one state with that name.